The test for the unfound-numbers report screen (frmREL_NUMEROS_NAO_ENCONTRADOS) only has events inside the chosen period. So it would still pass if the screen ignored the dates. The test should prove that an event for the same number outside the period is left out.

Today the test adds one "Cartão não cadastrado" event for a unique number on Dia and sets the period to Dia..Dia. It also filters txtNUMERO by that number and expects the n_identificador column to be exactly {n}. Nothing in that setup is outside the period, so the date filter is never exercised. I want a second event that the report must exclude.

I'll add the extra event on Dia.AddDays(-1) at 08:00 with the same number, description and tipo. Using the same number matters. A different number would be dropped by the number filter, and the test would again say nothing about the dates. The assertion stays {n}. If the period were ignored, n would probably appear twice. That holds only if the report lists one row per event rather than grouping by number, which still needs a look. The row goes through d.Novo like the first one, so it is probably cleaned up the same way.